Projectile effects attached with the REVERSEDIR attach type only get mirrored when the projectile's direction x is below -1.0, so effects on left-facing projectiles with ordinary direction values are not flipped. They should mirror for any leftward direction, matching ATTACH_POS_REVERSEDIR.

In appProjectile, the REVERSEDIR branch creates the effect through appEffectFactory.Create and then calls MulSclX(-1.0f) and SetShaderScl(true) only when m_Direction.x is less than -1.0. The existing comment already notes that ATTACH_POS_REVERSEDIR below mirrors for any negative x. If m_Direction is normalized, which is probably the usual case, x never drops below -1.0, so this branch almost never mirrors and left-moving projectiles show unflipped effects. The fix is to compare against 0.0 so both reverse-direction modes share one rule. I'm keeping the null check and the two mirroring calls as they are.

For edge cases, x exactly 0 stays unmirrored, the same as ATTACH_POS_REVERSEDIR. Any value between -1 and 0, such as -0.5 or exactly -1.0, now mirrors. A test should fire projectiles with directions (-1,0), (-0.5,0.5), (0,1) and (1,0) and check that only the first two produce an effect with a negated X scale and shader scale enabled.